AniDB links in the older perl-bin form, where the id comes after "aid=" in the query string, are not recognised, so no anime id comes out of them. Users paste both link styles, and both should resolve to the numeric id, just as the path-style "/anime/123" links already do.

Right now the id is pulled out by matching one slash, a run of digits and an optional trailing slash, and then stripping the slashes. With a query-style link there is no slash before the number, only "aid=". So the match comes back empty unless some other "/digits" segment happens to appear. After that, the fallback only accepts a bare 1–10 digit string, which a full link is not. The simplest fix is to let either '/' or '=' come before the digits and strip '=' as well as '/'. I'd rather do that than add a second, AniDB-specific regex, because the provider URL pattern is being widened separately to accept the perl-bin form.

Regex.Match returns the first match. A query like "show=anime&aid=123" still picks up 123, because "anime" is not digits. Any earlier "=digits" parameter would win, though. Tests should check that "/anime/123", the perl-bin "aid=123" form and a bare "123" all give 123.